In the certificates grid, Modify and Delete are enabled for every selected row whenever the month is open and the employee is active in the current month. They should be enabled only for certificates of type 1, so other kinds cannot be edited or removed.

In dataGridView_SelectionChanged I already compute isLunaCurenta. It checks CurrentRow for null, checks that StatInchis is false and that AngajatInLunaCurenta is true, and then casts CurrentRow.DataBoundItem to AdeverinteCORow and tests TipAdeverinta == 1. Nothing uses that value, though. btnModify and btnDelete are enabled by repeating only the first three conditions, so the type check never affects the buttons, and the comment describes exactly that. The fix is to assign isLunaCurenta to both Enabled properties and to rewrite the comment so it says the type now gates them. I'd rather reuse the existing expression than add another cast, because the conditional already short-circuits and only dereferences CurrentRow when it is non-null. One edge case: if DataBoundItem is not an AdeverinteCORow, the as-cast gives null and the evaluation throws. That risk exists today too. A test should pin down that a type-1 row in an open month enables both buttons, while any other type, a closed stat, or no current row disables them.